On the user item view, a knowledge score above the item's maximum should stay as entered so the user keeps their input, but the view must be told about it. A negative score should still be refused. Nothing currently guards this behaviour against regressions.

The score entry in UserItemView works through the nested ItemScore type. KnowledgeScore takes the text the user types, KnowledgeScoreValue holds the parsed number, and KnowledgeMaxScore holds the cap. I want a test that states the intended contract plainly. An over-maximum value is not clamped and is not rejected by throwing. Instead it is reported once through ScoreRangeError, and the number is kept. A negative entry is a different matter and should still throw FormatException. Clamping silently would hide the user's mistake, and throwing would lose what they typed, so keeping the value and reporting it is the better split.

The test uses a max of 5 and enters "7". It counts how often the event handler fires and expects exactly one call. It then checks that KnowledgeScoreValue reads 7. Last, it asserts that "-1" throws. How ItemScore raises the event is still worth a look to confirm it fires only once per assignment. A value exactly equal to the maximum is probably also worth a case later.